The score sheet miscounts honour sets. A hand with only two dragon pungs and no third dragon is credited "Small three dragons", and three wind pungs with no fourth wind get "Small four winds". A hand made entirely of pungs, some of them honours, is not recognised as "All pungs". Each honour pung or kong should count exactly once, and checks that run after the seat-wind check should still see the honour tiles. Otherwise winners are paid the wrong amount.

In ScoreForm, the dragon and wind checks walk the sorted hand and treat a run of matching honour tiles as a set. When the tile at i+3 also matches, the loop jumps ahead by three to step over the kong. When it does not match, nothing is skipped, so the next pass starts inside the same triplet. That pass probably matches again, inflating `count` and `tai`. Two dragon pungs can then add up to the total needed for the small-three-dragons message, and three wind pungs to the total for small four winds. The fix is to skip two positions in the non-kong case as well, in all seven honour checks (three dragons, four winds), so each set is consumed exactly once. Rewriting the scan as a proper grouping pass would be cleaner, but it would touch a lot of code that is otherwise correct.

The second fault is `checkPlayersWind(hand)`, which is handed the live hand. Something on that path probably pulls the honour tiles out. Later checks such as all-pungs then see a hand without its honour pungs. Passing a copy from `new HandArranger(hand).GetArrangedHand()` leaves the real hand intact. I still need to confirm that the arranged copy keeps the ordering `checkPlayersWind` expects.

The test should build an East hand, score it, and read `textBox1`. It should pin down four cases. Two dragon pungs must not produce small three dragons, while two pungs plus a dragon pair must. Three wind pungs must not produce small four winds. A hand of all pungs that includes honours must still report all pungs.